The save and load routines in GameOver set up the DES provider in a needlessly awkward way. Every access to its key, its IV and its encryptor or decryptor factory goes through an explicit cast to SymmetricAlgorithm, and the spacing of those casts is inconsistent. This makes the Space and Planet reading and writing code harder to read and draws redundant-cast warnings. I want these blocks tidied so they read plainly. Behaviour must stay exactly the same, and files written before the cleanup must still load afterwards.

In GameOver there are three places that build a DESCryptoServiceProvider. Two load data: one for SpaceXML from Space.rs and one for PlanetXML from Planet.rs. The third writes PlanetXML back to Planet.rs. Each one wraps the provider in a cast to SymmetricAlgorithm before setting Key and IV from Encoding.ASCII.GetBytes of the key string. It does the same before calling CreateDecryptor or CreateEncryptor. The casts add nothing. DESCryptoServiceProvider derives from DES, and DES derives from SymmetricAlgorithm, so those members are reachable on the concrete type directly. One of the blocks also spells the cast as "(SymmetricAlgorithm) service" with a space, unlike the others. That is another small sign the form was never deliberate.

I'm removing the casts and calling the members on the local variable. A broader option would be to declare the variables as SymmetricAlgorithm, or to build the provider a different way. But that changes construction code that nobody asked me to touch. The goal here is readability with zero change in behaviour, so the smallest edit is the right one. I'm also not pulling the three near-identical setup blocks into a shared helper in this pass. That is a reasonable follow-up, but it widens the change beyond a pure cleanup.

On equivalence: Key and IV are virtual properties, so the cast never affected which implementation ran. The parameterless CreateDecryptor and CreateEncryptor resolve to the same members either way. The key string, the XmlSerializer setup, the Android platform check and the FileStream paths and modes all stay as they are. Files already on disk therefore remain readable. Other files in the project probably use the same cast pattern around their own crypto setup. Those still need a look so the style ends up consistent.

A test should pin down the round trip. It should write a PlanetXML through the encrypting path and read it back through the decrypting path, then compare the two. It should also check that a Planet.rs or Space.rs written before the cleanup still deserializes to the same values. Covering both the Android and non-Android branches would be ideal where the test setup allows it.